When the boss dies with no frame rate target set (Unity's default of -1), the death camera computes a nonsensical frame budget, so the slow-motion camera move probably doesn't happen. It should behave normally whether or not a target frame rate is configured.

In BossDeathCamera, mFps is the current frame rate (1/Time.deltaTime) clamped between 0 and Application.targetFrameRate, then halved. When targetFrameRate is -1, the upper bound falls below the lower bound, and the existing comment already calls that range invalid. Mathf.Clamp probably checks the max after the min, so any positive frame rate comes out as -1. mFps then goes negative, and so does mFramesToRun, which is built from UnmodifiedPauseTime, TimeScale and mFps. With a frame count of zero or less, the movement loop likely never runs, and the per-frame step size is meaningless.

The fix is to cap at targetFrameRate only when it is positive and otherwise use float.MaxValue as the upper bound. That keeps the "half of current, capped at target" intent. Dropping the clamp entirely would lose the cap when a target is set. The test sets targetFrameRate to -1 before killing the boss and asserts the "PreWon" ending. It should pin down that the death sequence still completes with no frame rate target.